In the client's lock, return and check paths, the locals that build error responses have meaningless names such as r4, r3, r2, e and e1. Some of them also get a redundant cast on return. This makes early-exit branches hard to read and to tell apart. We want clear names and the casts gone, with behaviour unchanged.

In the lock method, a failed ClientCheck builds a LockResponse called r4 and copies cr2.es into it. A code that is neither in activeState nor in updateState produces r3 carrying ReturnNotActiveCode. In lockTheCode, a non-LockResponse reply becomes e with DBOperationError, and then e is cast back to LockResponse, although it already is one. The return path and the socket handler in the check path use the same kind of names (r2, e, e1). In the handler, e1 is especially confusing because it sits beside the caught SocketException named e. I want names that say what each branch means: failed when the check fails, notActive for the state rejection, ret for the generic error response. I'll drop the casts that do nothing.

This is a pure rename, so I will keep every error object, status value and return point exactly as it is. I'm applying the same names in the lock, return and check files so the branches read the same everywhere. Existing tests should pass unchanged. It's worth confirming that a failed check still passes cr2.es through, and that a code outside the active and update states still gets ReturnNotActiveCode.